After a launcher self-update, the freshly started build has no way to tell the apply process that it came up fine. The update host then treats every update as failed and rolls it back to the old build. The new launcher needs to signal a healthy start so that good updates stick.

Right now LauncherUpdateHealth only recognizes the confirmation flag through IsUpdateConfirmationLaunch. The apply host in LauncherUpdateApplicator starts the new build with that flag and waits for the file passed as --health-file. If the file does not appear within the timeout, which defaults to 60 seconds, the host restores the backup and starts the old build. Nothing on the launcher side writes that file yet. So I'm adding a small MarkHealthy(healthFile) next to the flag check, which keeps both halves of the handshake in one place.

The directory may not exist, so I create it first, using Path.GetFullPath so that a bare relative file name still yields a directory. The content is a UTC round-trip timestamp in invariant culture. The host probably only checks that the file exists, but the timestamp helps when debugging. A rerun simply overwrites the file. The startup code still has to call this after a confirmation launch comes up, and I need to check where that call belongs. A test should cover a missing parent directory and that the file exists afterwards.